Several checkout identifiers are misspelled: the collect point page's task property, the Klarna session initializers, the payment-cancel method, a shipment id parameter, and a local that is named after a date picker but holds the address picker. Correct the spellings so the code reads correctly and is easy to search.

In the collect point page constructor, the address picker is looked up by "selectAddressView" but stored in a local named selectDateView. That misleads anyone reading how its BindingContext gets set to ViewModel.SelectAddressViewModel. The public property CollectPontTask is missing a letter, and so are InitalizeSession, InitalizeKlarnaSession and CancePaymentMethod, while the shipmentdId parameter of DeleteShipment has an extra one. None of these change behaviour. They only make the names hard to search for and easy to get wrong again.

Because the property, methods and interface members are public, renaming means updating every caller in the same pass. That includes the navigation service that awaits page.CollectPointTask, the checkout flow calling CancelPaymentMethod and KlarnaPayService.InitializeSession, the API interface and its implementation, and the doc comments that mention InitalizeSession. I'll rename rather than add forwarding aliases, since these callers sit inside the project. Other places that might use the old names still need a look. A successful build is the main check, and behaviour should stay identical.